DNC streaming has to fill its ring of memory slots from the NC file, and the fill has to support restarting at a breakpoint. A breakpoint search gives a byte offset into the file, so reading must resume at that exact byte. Each slot should hold only whole lines, up to the slot size, so the controller never receives half a line at a slot boundary. A short, passing read error should not end the job. A file that keeps failing to read must stop DNC mode instead of stalling the machine.

The consumer side of this form already drains the ring. It takes the slot at DNC_CurrentDataCount, marks it free by setting it to an empty string, and moves on modulo DNC_BuffNum. The producer side needs to match: fill each free slot at DNC_CurrentBuffCount, stopping when the file is exhausted, when the current slot is still occupied, or when isDNCBuffFull() reports the ring full. The file is opened lazily as an ASCII StreamReader on DNCVar.DNC_FileName. I read through its BaseStream and not with ReadLine, because the reader buffers ahead and its position does not match a byte offset. I seek to DNC_FileReadPosition before every block, so a position set by a breakpoint search applies directly. ASCII keeps bytes and characters one to one.

For each block I read up to DNC_BuffSize bytes. If the read is not at end of file and the block contains a '\n', I cut the block just after the last newline and advance the offset by that count. At end of file the trailing partial line is kept as it is. A line longer than DNC_BuffSize has no newline in its block, so it gets split; that is the only case where a slot ends mid-line. DNC_FileReadToEnd is set once the offset reaches the file length. The slot index advances only when something was stored.

An IOException drops the reader so the next call reopens the file. It also increments DNC_FileReadFailCount and keeps isDncMode only while that count is below three. I still need to check whether the counter is reset somewhere on a successful run.

The library's FileUtilities namespace no longer fits the new grouping, so I replace that import with aliases for Tools, Install_Backup and Paths. This probably avoids name collisions from importing whole namespaces.

Tests should pin down:
- a start at a mid-file offset
- cuts at newline boundaries
- a last line with no newline
- an overlong line
- a full ring
- DNC mode ending on the third failure